The button template enum in MelnoBex has been renamed to English member names: Annuler is now Cancel and Selectionner is now Select. The transfer selection dialog in SaisieCodeBarres.Transfert still uses the old French names, so it no longer builds. It needs to compile again, and its cancel and select buttons must keep their current look and behaviour.

This designer code sets ButtonTemplate on vButtonAnnuler to VButtonTemplateType.Annuler and on vButtonSelectionner to VButtonTemplateType.Selectionner. Those members no longer exist because VButtonTemplateType now uses English names. Other new code in the project already uses Cancel and Select for the same roles, which tells me the mapping is Annuler to Cancel and Selectionner to Select. The change here is simply to point both assignments at the new members. Adding aliases to the enum would bring the old names back, and I don't want that. I'll leave the control names, DialogResult, IconSize and Image untouched, since they don't depend on the enum. Both buttons currently have DialogResult set to Cancel, and I'm not changing that either.

Because this is designer code, I'll edit the assignments directly and check that the form still opens in the designer. I also need to search the rest of the project for any remaining uses of the old members, and for the related FormatHeaderType renames. A build that compiles is the real test. After that, I'll open the form and confirm both buttons still show the correct icon and text for cancel and select.